The handicap menu item shows up for golfers whose linked-handicap access is complete even when linked handicap is not enabled for their current location. It should appear only where linked handicap is enabled and the golfer's access status is CreationError or Complete.

Today the condition reads `IsLinkedHandicapEnabled(placemark) && status == CreationError || status == Complete`. In C#, && binds tighter than ||, so this is really (enabled && CreationError) || Complete. A golfer with Complete access gets the handicap item inserted at index 4 no matter what the placemark check returns. The intent is plainly that the location gate applies to both statuses, so I'll wrap the two status comparisons in parentheses. Rewriting the whole thing as a status set check would also work, but parentheses keep the change minimal and readable.

The awaited call still runs first and short-circuits when the feature is off, and a null accessGolfer still fails both comparisons. Nothing else in the method changes. A test should cover a Complete golfer in a region where linked handicap is disabled and confirm the menu has no handicap item. It should also check that CreationError and Complete golfers in an enabled region still get it at the expected position.